Two problems show up in the revision-history and attribute dialogs. When a drawing has another layout that sorts ahead of the key-plan layout, updating the key plan pops up "Valvanix Template not found" even though the template is there. Separately, a date picked from a cell's drop-down calendar is not reliably written into the cell on every runtime, and it can be lost once the cell's edit ends. Users should see the message only when no template layout exists, and picked dates should always stick.

The key-plan update loops over the layouts looking for a matching name. When an entry matches, it records layoutName and breaks. But every entry that does not match shows the "Valvanix Template not found" box right away. Any layout visited before the match, such as Cover ahead of KeyPlanA0, therefore brings up a false error. I'll move the message out of the loop into an else on the existing string.IsNullOrEmpty(layoutName) check, so it fires once and only when nothing matched. To pin this, the test setup will also file Layout1 as "Cover", which sorts first, and the existing flow must still update without a box showing.

The date cells subscribe dateTimePickerOnTextChange (dateTimePicker_OnTextChange in the other form) to the picker's TextChanged. The .NET host raises TextChanged when a date is picked, but Mono's picker does not. The test works around this today by invoking Control.OnTextChanged through reflection, which hides the real gap. ValueChanged is the event that means "a date was picked" on both runtimes, so I'll subscribe to it in both places each form wires the picker.

There is one more catch. The handler writes CurrentCell.Value while the cell's editor is still open, so ending the edit can push the editor's stale text back over it. Calling RefreshEdit after the write loads the new value into the editor. With that in place, the test can set the picker's Value, call EndEdit, and drop the reflection hack and its System.Reflection import. The attribute-form tests get a matching helper that clicks the cell, sets the date and ends the edit.